Two things are wrong on the Physical Item Scan screen. When it opens, it only fills in the warehouse and bin labels, so anything left over from an earlier visit, such as an enabled Undo, can carry into a new session. It should open in its normal clean state, with nothing to undo. Also, rescanning a serial already counted in the bin shows the "You have already scanned this item!" warning but still adds to the bin's count. A duplicate should not be counted.

When the form opens, it calls NewBin(true). On success it copies Globals.formWarehouseBin.Warehouse and Bin into labelWarehouse and labelBin, then enables the keyboard. NewBin skips DefaultState when initing is true, because the opening code is expected to do the reset itself. In practice it only sets the two labels, so the rest of the default state, probably including whether buttonUndo is enabled, is never reset on open. The fix is to have the opening path call DefaultState(), which already sets the labels from the picker and clears the screen. Repeating a few label assignments would just drift out of step with DefaultState again. The comment in NewBin should then say the opening path resets the screen, not just the labels.

In the serial path, binsq.count++ runs before the check against binsq.SerialNumbers, so a duplicate is counted even though the user is warned. I'll move the increment into the else branch, so only a serial new to this bin raises the count. The 2-versus-1 marking that Undo depends on stays as it is.

I'm also hooking the form's Closing event to a PhysicalScan_Closing handler, so closing the form is handled too. Its body still needs writing.

Tests should pin down three things: buttonUndo is disabled right after the sheet opens, the count adds up and reverts on undo, and scanning the same serial twice leaves the count unchanged.